A bulletin currently lets callers fetch one of its counters by identifier, but it offers no way to fetch one of its cumuls or rubriques by key. Callers need a direct keyed lookup for a single cumul or rubrique belonging to a given bulletin. The salarié poste likewise needs to find one of its bulletins by key.

In BulletinObject, GetFromBulletinCompteurs takes the SecondaryKey index of BulletinCompteurModel and calls GetFirstThat with MainManagerObject, the bulletin's InstanceId and the counter id. Cumuls and rubriques have no equivalent, so a caller would have to scan the bulletin's child collections to find one entry. I mirror the existing pattern. For cumuls, I use the SecondaryKey of BulletinCumulModel with idCumul. For rubriques, I use the SecondaryKey of BulletinRubriqueModel with idRubrique, dateFinRattachement and indice. Reusing the index keeps the lookup consistent with the counter lookup and avoids iterating collections.

The arguments must follow the column order of each secondary key. I should check that the rubrique key really is id, end date of attachment, then index. I should also check that GetFirstThat returns null when nothing matches, so callers get null rather than an exception. SalariePosteObject gets a similar GetFromBulletins keyed on dateFin, dateDebut, dS_DateValidite and numero. Tests should cover a hit, a miss, and rubriques that share an id but have a different date or indice.